The test harness that runs the uploader cannot make the merge step fail, so the new handling of failed merges has no test. Each test run also copies in any log files left in the build output by earlier starts, so log assertions can match old text. Tests should be able to pick the merge procedure for a run, and each run should start with no earlier logs.

Today `UploadRun.Program` copies everything under the build output (`src/bin/<Configuration>/net10.0`) into the run's `app` folder. It then edits the copied `BulkUploader.dll.config` to set `DeletingRow` and to swap port 1433 for the test server's port. Anything the program wrote under `log\` during an earlier run or a debug session goes along with that copy. A test that reads today's `ExcelLog_*.txt` could then pass on stale text. It could also be disturbed by leftover files, now that pruning deletes any `ExcelLog_*.txt` whose last write time is older than the cutoff, and now that the unwritable-log case is being tested. So I will skip files whose path relative to the build folder starts with `log\`. That matches the backslash the tests already use to build the log path.

For merge failures, the program now takes a workbook out of the processed set when its merge fails. The simplest way to cause that is to point the config key `MasterTablesProcedureName` at a procedure that doesn't exist. I'll add an optional parameter that defaults to `USP_BU_DataMaster_Insert`, so existing calls like `run.Program(1)` keep working. I still need to check that this is the shipped value and that the key exists in the config, since `Single` throws if it is missing. A test should pin down two things. First, with a bad procedure name, the affected workbook lands in the unprocessed folder while the others are processed. Second, the log after a run holds only that run's entries.